The study user menu mishandles three things. Batch-creating users always sets PushLogs to true and ignores any PushLogs value in the conditions, even though the single-user flow honours it and matches the key case-insensitively. Stimulus downloads done while creating users for another server code still use the logged-in user's server code. PrepareProtocol returns true even after showing a failure dialog for a bad protocol set, an invalid protocol key or an unexpected status, so callers carry on as if loading worked. All three should behave correctly.

In the batch user creation path, each entry in conditionDict is copied onto the new user with SetJsonValue. Right after that loop, SetBool("PushLogs", true) runs unconditionally. Any PushLogs condition is therefore overwritten, and a key spelled with different casing ends up as a separate key. The comment in the loop says this outright. The single-user flow instead matches PushLogs case-insensitively and honours its value. I want batch creation to do the same. So inside the loop I check for the key with InvariantCultureIgnoreCase, capture the value into a local that defaults to true, and skip copying it. After the loop I write that local once. Users whose conditions have no PushLogs still get true, so that default stays the same. The cast to bool assumes the condition value is a boolean. I should probably confirm how conditionDict is parsed, because a string "true" would throw.

The stimulus download problem comes from how DownloadStimuli works. It hands Study.RALNOFENScience.ServerCode to DownloadManager.StartDownloads, which is the logged-in user's code. The batch path has its own serverCode in scope but has no way to pass it down. One option is to add a server-code parameter to DownloadStimuli. But DownloadStimuli already takes protocol and a progress callback, and it probably has other callers. A smaller change is a private nullable field that the batch path sets just before it awaits DownloadStimuli. DownloadStimuli then falls back to the study's code when that field is null. To make sure the override never outlives the batch call, I clear it in a finally block, so it is reset on success, on exception and on the early return false from the catch.

One edge case is concurrency. If a single-user download started while a batch download was in flight, it would pick up the batch server code. That is unlikely through this menu, but it is a limitation of the field approach. I should note it rather than assume the UI prevents it.

PrepareProtocol's summary currently says every status returns true, failures included. That makes callers unable to tell a failed load from a good one. Loading fails for InvalidProtocolSet, InvalidProtocol and the default branch, and after showing their dialogs those branches should now return false. Success, Finished and SkippedLockout keep returning true, and I update the summary to say so. The exceeded-limit cases that advance the session and reload probably end up in one of these branches, so their results follow whatever status they eventually reach.

Returning false changes what callers see, so every caller of PrepareProtocol needs a look. Any caller that ignored the result, or treated false as something other than a protocol failure, could now stop on top of the modal that is already showing, or show a second one.

Tests should cover several cases. Batch creation with "pushlogs": false in the conditions should store PushLogs as false and add no extra differently-cased key. Leaving PushLogs out should still store true. StartDownloads should receive the batch server code during batch creation, and the study code afterwards, even when the download throws. PrepareProtocol should return false for an invalid set, an invalid key and an unexpected status, and true for Success, Finished and SkippedLockout.